A saved money stack only stores plain money amounts. When a game is loaded, nothing turns those saved amounts back into real wads of money in the world, so money that was stacked before saving cannot be restored or picked up. Loading should bring back one wad for each saved entry, with its amount.

Right now JsonMoneyStack is a serializable struct that just holds a JsonMoney array and exposes it through Monies. Rewards and the money stack have moved to a model where the stack holds individual WadOfMoney objects taken from a WadOfMoneyPool and set up with an amount through Init. MoneyStackReward now builds its JsonMoneyStack from an array of JsonMoney. What is missing is the way back: turning saved data into live wads.

I'll give the struct a method that takes the pool, fetches one wad per JsonMoney, calls Init with its MoneyAmount, and returns them as a List. Passing the pool in keeps the struct a plain data object with no scene references, and using the pool rather than instantiating directly matches how rewards spawn wads. An empty array simply gives an empty list. A null _monies, for example from a default struct, would probably throw, so the loading side still needs checking. The caller has to add the returned wads to the stack and place them. A test should save a few amounts, load them, and check that the wad count and each amount match.